In BattleManager, the two methods that build the queue WebSocket connection string keep the logged-in server's ID in a local named `s`. That name says nothing about what the value is, and the websocket token is built from it. This is part of a wider naming cleanup across the battle code. We want a descriptive local name there, so the token format (server, uid, cookie value, joined by "|") is obvious at a glance. Behaviour must not change.

Both connect paths in BattleManager take the queue url and port from userGameServerInfo.queue. Each one reads loginedGameServerInfo._id into an int named `s` and also reads the role ID and cookie token. It joins the three with "|" into wsToken, formats tempWsUrl, and calls WebSocketManager.Connect. The only problem is readability. A reader has to trace `s` back to its assignment to learn that it is the server ID. The block is also copied verbatim into both methods, so the unclear name appears twice.

I'll rename the local to `serverId` in both places and leave the expression, the concatenation order and the separator as they are. The string built is the same, so the server-side parsing is unaffected. I could pull the duplicated token building into a shared helper. However, the surrounding cleanup elsewhere keeps to local renames and small idiom fixes, such as dropping redundant null arguments and named request codes. So I'll keep this to a rename and not restructure the methods. The local is scoped to each method, so nothing outside refers to it. There is no new behaviour to test beyond checking that the project compiles and that wsToken still comes out as server ID, uid and token joined by pipes.